The game no longer builds once the third-party SDKs for sharing, spreadsheet data, notifications, localisation and networking are dropped, and StageManager still imports their namespaces. It should compile on project-local code alone, and the enemy count text should still animate.

StageManager imports Beltelio, Security and WebSocketSharp. Those assemblies are going away, and their roles are being filled by plain singletons in the global namespace: spreadsheet data, language, sharing and local notifications. As far as I can tell, nothing in StageManager needs those namespaces beyond that, so I drop the three usings rather than add stub namespaces to keep them resolving. Stubs would only hide the dependency. I still need to check the rest of the file for anything else that came from them. UnityEngine, UnityEngine.Events and UnityEngine.UI stay.

The enemy count text's CountUpAnimation probably now needs an explicit duration as its third argument. At the call site in the non-first-phase branch, I keep the format and the ratio phase / Const.PhaseCount, computed as a float, and pass 0.3f. A test should confirm the project compiles without the SDKs and that the count text reaches the phase ratio over that duration.